Three task behaviours surprise users. Asking a task to start when it is not Ready only prepares a new round and does not actually start it, so a second request is needed. If saving the setup or applying it fails when the configuration dialog closes, the error vanishes silently and the user thinks the settings were applied. When a level change is cancelled, the old level comes back but the task never learns of the step back, so its own level-dependent state stays on the rejected level. Start should prepare and start in one go, setup failures should be visible, and a cancelled level change should be reported to the task.

In the start path, when TaskStateActual is not Ready, the code jumps to the newTask label. Per the comment there, that block sets Ready only when TaskOnNew reports OK, and it probably ends there without coming back to start. The start request is lost. I want to run the new round as a nested call, TaskAction with EnumTaskAction.IntNew, and then fall through. The existing guard after it returns if the state is still not Ready, so a failed TaskOnNew still blocks the start. When the state is Ready, TaskToStart(action) runs with the original action. I choose the nested call over the goto because control comes back to the start code afterwards. I still need to check that the IntNew path never jumps back to startTask, which would cause recursion. I also need to check that any lock or side effect the outer TaskAction holds is fine being entered twice.

In the OnDlgClosed handler, any exception from TaskSetupSave or TaskOnSettingChange is caught and thrown away. I keep the catch so the dialog close stays clean, but I show ee.Message in a MessageBox titled with GetTextLanguage("Title").

In the level-change prompt, Cancel calls TaskLevelSet(scoreLevelOld), which by its comment skips the level-change hook. The method then returns None. I want the task told of the reversal with TaskOnLevelChange, passing Down when the cancelled change was Up and Up otherwise. Cancel is only offered when urovenChange is not None, so "otherwise" means Down.

Tests should cover these cases. A start from a non-Ready state with a successful TaskOnNew reaches TaskToStart. A failed TaskOnNew does not start. A throwing setup save produces a message. Cancelling an Up change calls TaskOnLevelChange with Down, and cancelling a Down change calls it with Up.